The view model cannot show or edit a record's position and type identifiers, even though the DTO now carries them. Users need to see and change these values in the UI. Edits should mark the record dirty the same way other fields already do.

The DTO contract is gaining PosId and TypeId strings marked with DataMember, so they travel over the service boundary. The view model base wraps Entity, and each existing property follows one pattern. The getter returns the entity value, or the default when Entity is null. The setter writes the value only when it differs, calls AddConditionalIsDirty, and then raises property change. Nothing currently exposes the two new fields, so views cannot bind to them.

I'll add PosId and TypeId using that same null-guarded pattern rather than binding straight to Entity. This keeps dirty tracking and change notification consistent. If Entity is null, the setter does nothing and the getter returns null. Setting an equal value does not mark the record dirty, but it still raises change notification. Tests should pin down that a changed value sets the dirty state, an unchanged value does not, and a null Entity does not throw. The views and any mapping code probably need updating too.